The full-text address search misbehaves in two ways. A search string containing characters such as '&', '=', '#' or braces is pasted into the query unescaped, so it alters the request instead of being searched for. Any response other than 200, 500 or 404, and any exception, leaves the search looking busy or unresolved. The search should send the user's text as typed and always end with a clear failed state when it does not succeed.

ConfigureRequest builds the resource by concatenating _project, _searchString and _limit into the query string and then passes that through string.Format. The search text is raw, so '&' or '=' splits it into extra parameters and '#' cuts the rest off. Braces also reach string.Format as the format string, which probably throws. I will use a real format string with placeholders and pass the values as arguments, escaping only the search string with Uri.EscapeDataString. That is the one piece of free user input. The project and limit are left unescaped, as they are now. The auto-complete URL elsewhere gets the same escaping.

In the response handler, 200 sets IsBusy false and Status true, and 500 sets both flags and logs. Only 404 is handled otherwise, so 400, 401, 403 and status 0 from a network failure leave IsBusy and Status as they were. I am widening the 404 branch to every status other than OK and InternalServerError. I am doing that rather than listing more codes, because the set of failures is open-ended. The catch block currently sets IsBusy to true, which leaves the spinner on forever, so it should clear it along with Status. Tests should cover a search string with '&', '=', '#' and braces reaching the server as one SearchStr value. They should also check that 400, 401, 403 and 0 each end with IsBusy false and Status false, and that an exception does the same.